Several local variables in the CPLEX model-building code have misleading or misspelled names. The hire/fire balance constraint expression is called `dat`. Both previous-objective bounding blocks (one over institution e-transfer variables, one over resource f-transfer variables) reuse `prev_pat_obj`. The institution iterated by type in the utilization report is called `rand_ins`, although nothing about it is random. The utility local is spelled `currrent_utility`. These names make the model hard to read and review. I want them to be clear and to say what each one holds, with no change in behaviour or in model output.

This file builds a CPLEX model for the home-care planning problem, and a few of its locals hide what they hold. The clearest case is the block that ties `w_var` to the previous period's `w_var` and to hires and fires from `lead_time` periods back. It builds that equality in an expression called `dat`. Nothing in the name says it is a capacity balance. A reader has to read every AddTerm before they can tell which constraint this is.

Two other blocks share one misleading name. Each takes the previous iteration and phase from `Opt_Framework[prev_iteration - 1, prev_phase - 1]` and builds a range constraint bounded by `lb` and `ub`. One sums the `e_var` of the outgoing transfers for a single institution. The other loops over all of `Ins_Group_List` and sums the `f_var`. Both name their expression `prev_pat_obj`, yet neither is about patients. Because the name is identical, a search for one block finds the other. I will name them `prev_ins_obj` and `prev_res_obj` to match the variables they sum. The utilization report uses `rand_ins` for the group found by `IG_Type == ig_iter`. That lookup is deterministic, so `curr_ins` describes it correctly. The misspelled `currrent_utility` appears in two utility loops and becomes `current_utility`.

I am going with plain local renames. I could extract helper methods for the long nested `Find` chains, but that would change structure in code where the order of `AddTerm` calls and the lookup semantics matter, and would be hard to verify. A rename touches only identifiers. For the constraint expression I am using `EQU_Hire_Fire_Balance`, so it reads as a named equation. I keep the existing comments, including the one noting that the t − L lookup has no level filter and depends on the first matching grouping.

Every use has to change with the declaration. In the hire/fire block that covers the initial `ccg.w_var` term, the two lead-time terms inside the conditional, the previous-period `w_var` term, and the `AddEq(0.0, ...)` call. In the bounding blocks it covers the `AddTerm` in the inner loop and the final `AddRange`. In the report it covers both the `FindAll` over `CapGrouping_list` and the index into `Contracted_HomeCare_Capacity_ig_t`. Each of these names is local to its own scope, so reusing `current_utility` in two separate loops is legal and does not collide with anything else. Nearby code has the same kind of cleanup: the simulation's `uitility` locals and the summary writer's `TOFILE1009`/`textt` names get the same treatment, so the naming stays consistent across the project.

There are edge cases to keep intact. The lead-time terms are added only in the branch that applies when t − L is positive. The previous-period `w_var` term is still always added, and I must not move it into or out of that branch while renaming. The `lb`/`ub` logic around `sum`, and the fallback to `Objective_UB`, stay exactly as they are.

For testing, the project should compile cleanly. Solving the same instance before and after should give identical objective values, gaps and exported reports, including `Contracted_HomeCare_Capacity_ig_t` and the temporary summary CSV. Ideally, exporting the LP file from both builds would give matching constraint counts and coefficients, which would confirm that no term was dropped or misplaced during the rename.